In the customer service, the "Customer ... not found." error messages build the id with a redundant explicit ToString() call inside interpolated strings. This is noisy and gets flagged by analyzers. Tidy these three messages so they read cleanly and the message text stays exactly the same.

Three lookups in this class use FirstOrDefault on _customers by Id and throw System.NullReferenceException when nothing matches. The message is an interpolated string that calls ToString() on the id, or on customer.Id in the update path. String interpolation already formats the value through its ToString, so the explicit call adds nothing but clutter. That kind of redundancy is what code-style analyzers usually warn about. I'm dropping the call in all three places and leaving the rest of each message untouched.

For an ordinary type like int or Guid, the rendered text should be the same as before. Culture-sensitive formatting could matter only if Id were a floating or formatted type, which is unlikely for an identifier. I'm deliberately not changing the exception type here. NullReferenceException is a questionable choice for "not found", but that is a separate change. A test that looks up a missing id should still assert the exact "Customer {id} not found." message.